When a RasterSource wrapper is built from an existing native raster source, its internal builder only knows the source id. The URL, tiles and tile size are lost, and a tile list set later is also not kept in the builder. Rebuilding or re-adding the source then drops that configuration. The wrapper's builder should mirror the native source's current properties.

The internal constructor that wraps an existing native RasterSource creates a fresh RasterSource.Builder from nativeObject.SourceId and nothing else. Whatever the native object already carries (Url, Tiles, TileSize) never reaches the builder. The Tiles setter has a similar gap: it calls nativeObject.InvokeTiles but leaves the builder untouched. So anything later produced from the builder probably carries stale or missing tile configuration. I would still check how the builder is consumed elsewhere in the wrapper.

In the constructor I will copy each property that is non-null into the builder. Tiles is converted with ToList, and TileSize is unboxed with LongValue, because the builder probably expects a primitive long while the native getter returns a boxed Long. In the Tiles setter I will update the builder the same way the native object is updated, keeping the "null becomes an empty list" convention, so the two stay in sync.

Tests should wrap a native source that has a url, tiles and a tile size, then check that all three survive in the builder. They should also wrap one where these are null and check nothing throws. Finally, setting Tiles to null should leave an empty list in the builder.